The Android binding for the SDK wraps Java types under the package com.evlalia.sdk and exposes them in the C# namespace Com.Evlalia.Sdk. The native library the binding loads declares its classes under com.selligent.sdk. When the binding runs against that library, looking up classes such as SMEventActionEnum fails at runtime, so the event-action constants, valueOf and values cannot be used. The bindings need to resolve against com.selligent.sdk. Because consumers refer to these types by namespace, the public C# namespace should become Com.Selligent.Sdk to match.

SMEventActionEnum is a sealed wrapper over a Java enum. Its Register attribute, its class_ref property, the static-field lookup in GetConstant, and the method lookups for valueOf and values all name the Java class through JNI strings: the class path "com/evlalia/sdk/SMEventActionEnum" and signatures containing "Lcom/evlalia/sdk/SMEventActionEnum;". Every JNI call here starts at class_ref. If that FindClass string does not match the class actually present in the loaded library, class_ref cannot resolve, and every constant getter, ValueOf and Values fails with it. The cause is the package name in these strings. The marshalling logic itself looks fine.

The most direct fix is to change the package segment from evlalia to selligent everywhere it appears. That covers the class path, the field type descriptor, the valueOf and values signatures in both the Register attributes and the GetStaticMethodID calls, and the C# namespace. One alternative would keep the managed namespace Com.Evlalia.Sdk and update only the JNI strings. That would leave the C# naming out of step with the Java package, and it would differ from the sibling enum and class bindings, which I'm moving to Com.Selligent.Sdk at the same time. A single consistent rename is clearer for consumers than a split.

Consistency is the main risk. The Register attribute string and the GetStaticMethodID signature must match exactly. If one is missed, the managed side registers one signature and calls another. The same applies to the descriptor in GetConstant. I'll also keep the Java constant names and the TransferLocalRef handling exactly as they are. Only the package path changes.

The rename reaches beyond this file. SMWebViewNavigationOption, SMThemeCategories and SMEvent carry the same package strings and namespace. SMEvent also has a cached method-ID field whose name embeds the package, id_ctor_Ljava_util_Hashtable_Lcom_evlalia_sdk_SMCallback_, so that identifier changes along with its uses. Anything in the project that refers to Com.Evlalia.Sdk, such as using directives, fully qualified global:: references, metadata transforms, and any hand-written code or samples, probably needs the same update. I'll search the whole project for "evlalia" in both slash and dot forms so no stale reference survives.

A test should load the real library and check that SMEventActionEnum.Values() returns a non-empty array. It should also check that ValueOf with a known constant name returns the matching wrapper, and that each static constant getter returns a non-null object. Similar smoke checks on SMWebViewNavigationOption, SMThemeCategories and SMEvent's Callback field would catch any descriptor left on the old package. A text scan of the built binding for the old package name would add a cheap guard.